The console's "where" command reports an object's name, position, rotation and speed. It says nothing about race progress. When I debug lap counting and ranking on the race level, I want it to also show a car's current lap, rank and next waypoint, so I can check progress without stepping through code.

Right now the where command in Player finds the object by name or tag. It prints the transform's position and euler angles, and appends the speed only when the object has a Rigidbody. Race state lives on the RacePosition component, which has currentLap, currentRank and currentWaypoint. The command never touches it. So while I move a car across waypoints on the new RaceLevel, I can't see whether a lap counted or how the cars rank.

I'll follow the same pattern as the speed field. I look up RacePosition with GetComponent and append lap, rank and the number of the next waypoint only when the component exists. That way cameras, waypoints and other objects still print exactly what they do today. One edge case still needs a look: currentWaypoint might be null before the car passes its first waypoint, and reading number would then throw. I should check how RacePosition initialises it. The driving tests already check lap and rank through the component, so this is a console aid. A quick manual check on a car and on a non-car object is enough.